When a player leaves the Tai Xiu room in the middle of a round, the chips they bet stay on the table after the next round starts. Starting a new round should clear every chip on the table, including chips from players who have already left, so that a fresh round never shows stale bets.

Right now ResetGame loops over ListPlayer.Keys and calls DeleteChipBetOfPlayer for each id. That means it only reaches chips that some entry in ListPlayer still holds. When a PlayerLeaveRoom arrives, the leaving player's entry is probably dropped. Their chip GameObjects then lose any owner the reset can find, and they stay on screen. I could try to clean up on leave, but the wanted behaviour is that the leaver's bets stay visible until the round ends. A better fix is for the table itself to own every chip it places. So each chip added in the bet path also goes into a table-wide chipOnTables list. ResetGame then clears every player's chips list, destroys everything in chipOnTables, and empties that list.

DeleteChipBetOfPlayer still exists and may destroy chips that are also in chipOnTables. It needs a look to make sure destroying an already-destroyed object at reset is harmless. The test should have a second user bet and then leave. It should also check that the win/lose texts are hidden after TaiXiuResetGame. For that check to mean anything, the test scaffold has to place txtWinMoney and txtLoseMoney under objWinLose.